The distance helper names the longitude difference with an unclear local, `Nb1`, so the haversine formula is harder to read and check than it should be. Give it a descriptive name. Results must stay exactly the same. This fits a wider cleanup of misspelled and cryptic identifiers across the app.

The method converts both latitudes and the first longitude to radians into Phi1, Lambda1 and Phi2. It stores the longitude difference in radians in a local called Nb1. Nb1 is then halved inside the second sine term of the haversine, and the result is scaled by a mean Earth radius of 6376500 m. The other locals follow the Phi/Lambda notation of the standard formula, so Nb1 is the one name a reader has to work out. I am renaming it DeltaLambda to match. A comment or an extra helper would not make the formula read as plainly.

This is a rename inside one method, so nothing outside it depends on the name. The arithmetic, the constants and the returned value stay identical. A test only needs to pin down known distances, for example zero for identical points and a fixed value for a sample pair, before and after the rename. The same cleanup renames USB_DataRecevied, BT_DataRecevied, hrstra and uii at their definitions and call sites.